The CloudBuilder model classes, such as SsoDomainSpec and its siblings, refer to `System` by its bare name in their using directives, attributes and type references. Inside the `LorvaRio.Vcf.CloudBuilder` namespace tree, that name can resolve to a nested `System` namespace or type instead of the framework root, and then these files stop compiling. The models should always bind to the real framework namespace. They should also drop an import they do not use.

Right now SsoDomainSpec imports `System` and `System.Collections.Generic` and writes `System.Runtime.Serialization.DataContract` and `DataMember` in full on the class and on properties such as `SsoDomainName` and `SsoDomainPassword`. A C# name lookup starts in the innermost enclosing namespace and works outward. So if anything called `System` ever sits under `LorvaRio.Vcf.CloudBuilder` or `LorvaRio.Vcf`, every one of these references binds to it and not to the framework. The `global::` alias skips that search and always starts at the root. So I'm prefixing both using directives and every attribute reference with `global::System`. I prefer that to renaming whatever might collide, or to adding an alias, because it fixes the file for good without depending on how the rest of the namespace tree is laid out. It also matches the fully qualified style these models already use.

While I'm in the imports, `EvteTo.Binding.OpenApi.Model.Serialization` appears to serve no purpose here, since the serialization attributes come from `System.Runtime.Serialization`. I'll remove it, but I still need to check that nothing further down the file, such as a converter, needs it. The other models follow the same pattern: SsoDomainEntity, SourceDetails, SoftwareInfo, and IdentityProviderPrecheckResult, whose base `IEquatable` and `List` types are also fully qualified. They all need the same treatment. A good check is a build that places a dummy `System` namespace under the model namespace. Serialized JSON output should come out unchanged.